No test checks that the model runner rejects an impossible set of correlations between stochasts. If a user enters pairwise correlations that cannot coexist, the runner should report itself invalid rather than run. A regression test should pin this behaviour down.

The existing tests build R and S from GetStochasts and check design-point alphas, but none feeds in a correlation matrix that is not positive definite. I need a case where each pairwise value is within bounds but the set as a whole is impossible. I add a third standard normal stochast T and set the lower-triangular Correlation arrays: 0.9 for S against R, and 0.0 and 0.5 for T against R and S. The determinant is then 0.75 − 0.81 = −0.06. That is negative, so no real covariance exists for these values.

The runner is constructed with an empty ZEvaluation list and null, because only Valid matters here. The assertion is that Valid is false. I assume ModelRunner already makes this check, probably during construction. I still need to confirm that, and confirm that it does not throw, before relying on the test. No other code needs to change.